Two match tests make a player walk off the edge of the Depot map to die, and the direction each one walks in is picked by hand. One faces straight away from Bob. The other backs off turned 40 degrees. Both are fragile: the route they take can pass through one of Depot's crates, cabinets, pots or terminals, or through another player, and then the player never falls. The tests should always find a straight route to the edge that avoids every prop and every other player, wherever the players happen to spawn, so the self-kill happens reliably.

Right now the world-death test turns Alice to face directly away from Bob, using `Yaw(Own(m.B).At, here.At)`, and then walks her forward with "axis Vertical 1". The only thing that choice accounts for is Bob. The second test turns Bob a fixed 40 degrees and backs him off with "axis Vertical -1". Its comment claims this clears the props behind the spawn points, but that holds only for the spawns the author happened to check. Neither heading looks at where the static props actually are, so a spawn that changes or a prop sitting in a bad spot can block the route. The player then stands against a crate and "You Killed Yourself" never shows up.

To fix this I want a helper that searches for a heading that is actually clear. I'll describe Depot's props as axis-aligned squares, each with a centre and a half width. That gives the four big crates at (±15, ±15), the cabinets at (±14, 0), and several half-unit pots and terminals. The helper tries yaws in 10-degree steps from 0 up to 350. For each one it marches a point from the player's XZ position in 0.25 steps until it crosses |x| or |z| of 21, and it rejects the yaw if the point comes within a prop's half width plus 0.8 or within 1.5 of any other player passed in. The direction vector is (sin yaw, cos yaw), which matches `Yaw`'s `Atan2(dx, dz)` convention. That way the result can go straight into `Turn(... - Rotation.Y)` and the existing mouse-axis turning just works.

I considered keeping a hand-tuned angle per test, but that brings the same fragility straight back. Solving it geometrically in the test works from any spawn. Using `First` means the helper throws if no yaw is clear, and I think that's right. A loud failure pointing at the geometry beats a silent timeout waiting for a death message. The 0.8 margin approximates the player's radius, and the 0.25 step is fine next to half widths of at least 0.5. The edge bound of 21 is my estimate of where the floor ends, so I should confirm it against the map if falls turn out to be late. Sampling only every 10 degrees could in principle skip a narrow gap, but with this few props there should be plenty of open arcs.

In the second test I also switch Bob from backing away to walking forward with "axis Vertical 1" once he's facing the chosen yaw. The search assumes forward motion along that yaw, and walking backward would send him the opposite way. For Bob the others to avoid are Alice and Carol (`m.P[2]`). For Alice it's just Bob. I'll rewrite the comment in the first test to say the route is clear of Bob and the props, and I'll drop the outdated comment about turning 40 degrees.

For verification, the existing assertions already pin down what matters: "You Killed Yourself" shows, "Victim: Alice" appears on both clients, `totalWorldDeaths` becomes 1, and the scoreboard puts Bob last after his fall. These should now pass no matter where each player spawns.